The DHCP server code reuses the name tmpDHCP for three unrelated things: the parsed message in the receive handler, the integer option code in the option lookup, and the byte array returned for the message-type option. Anyone reading or debugging this has to keep checking which tmpDHCP is meant, and the "tmp" prefix hides what each value holds. I'd like each of these locals to have a name that says what it is. This is a readability cleanup only: message handling, option parsing, logging and replies must behave exactly as they do now.

In the receive handler, a DHCPMessageStruct is built from e.Message and stored in tmpDHCP. It is then passed to GetMessageType, used to read D_chaddr and D_hlen for the mac string, handed to the DiscoverReceived, OfferReceived and RequestReceived events, and passed to OfferIPAddress and AcknowledgeRequest. The comments there say this same message is edited and sent back as the reply. So it is the central object in the method, and "tmp" describes it badly.

In the option lookup, tmpDHCP is an int that holds the enum value DHCPTyp cast to int. It is compared with each byte of D_options to find the requested option code. In GetMessageType, tmpDHCP is the byte array that GetOptionData returns for DHCPOptionEnum.DHCPMessageType, and its first byte is cast to DHCPMessageType. One name covering three types and three meanings is the whole problem. Nothing is broken at runtime, because each tmpDHCP is a local in a separate method. The confusion shows up when someone moves between methods while reading.

I'll name them dhcpMessage, optionCode and messageTypeData. Each name says what the value is: the parsed message being handled, the numeric code being searched for, and the raw data bytes of the message-type option. I considered a broader pass that would also rename the other tmp locals nearby, such as tmpChar and tmpLen in the lookup loop, and clean up the uneven spacing inside the LogMessageEventArgs initializers. I'm leaving those alone for now. Keeping the change to the one name that collides across methods keeps it easy to review and clearly free of behavior changes. Those other names are at least local and unambiguous inside their loop.

Since these are pure renames of locals, there are few edge cases, but I have to catch every use. In the handler, the DECLINE branch and any later cases in the switch need checking for leftover references to tmpDHCP, as do any branches that use the message beyond the hunk I'm editing. A missed reference would not compile, so the compiler will find it. In the lookup, the only uses are the declaration, the assignment from DHCPTyp, and the comparison with tmpChar. The try/catch and the code that follows, which returns null when the length runs past the array, do not refer to the code variable by name, but I'll confirm that. The new names must not shadow anything. The parameter in those methods is DHCPMessage with a capital D, and C# is case-sensitive, so dhcpMessage does not clash with it. Still, the two look alike, so I'll check that nothing in the handler method declares or captures a field with that spelling.

Nothing outside these methods changes. The names are local, so public events, method signatures and anything that subscribes to DiscoverReceived and the other events see the same arguments in the same order.

Tests should confirm that behavior is unchanged and should not depend on names. Feeding a DISCOVER with option bytes 53,1,1 should still lead GetMessageType to return DHCPDISCOVER, fire DiscoverReceived with the expected mac string, and trigger an offer. A REQUEST should still produce an acknowledgement even when it repeats. The option lookup should still return the data bytes for a present code and null when the length byte runs past the end of D_options. If those pass before and after, the rename is sound.